The add and remove accessors for the statistics event (the one backed by evtOnGetStatistics) use local variable names that are hard to follow. The variable called "new…" actually holds the old value being compared against, and the other local holds whatever the field currently contains. Anyone reviewing this lock-free subscription code has to work out which is which before they can trust it. I want the names to say what each value is, with subscription and unsubscription behaving exactly as they do now.

Both accessors run the same lock-free loop. They read evtOnGetStatistics into getStatisticsEvent, then copy that into newGetStatisticsEvent. They build a combined or reduced delegate with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange, using newGetStatisticsEvent as the comparand. CompareExchange returns the field's prior value into getStatisticsEvent, and the loop repeats until that equals the comparand. The logic is sound, but the names invert its meaning. The "new" variable is really the snapshot taken at the start of the attempt, and the truly new delegate is toBeAddedEvent or toBeRemovedEvent. With these names it is easy to misread the while condition.

I am only renaming the two locals in each accessor: current for the value last observed in the field, and snapshot for the comparand captured at the top of each pass. Then snapshot = current, the CompareExchange assigning into current, and the exit test current != snapshot read like the explanatory comments already there. I am not swapping the loop for a lock or a shared helper. The compare-and-retry structure is deliberate and documented, and a restructure would mean re-checking concurrency behaviour that currently needs no change. toBeAddedEvent and toBeRemovedEvent keep their names because they already describe their values accurately.

Nothing outside the accessors refers to these locals, so nothing else needs to change. The field, the event, and the comparison operator stay as they are. Any tests should confirm the behaviour is unchanged. Handlers added from many threads at once should all be present afterwards, and removals should race cleanly with additions. Removing a handler that was never added should leave the invocation list unchanged and finish on the first pass.